When an order is reprinted in the package layout, the payment section lists payments recorded against any bill with the same number in the same firm and POS, including payments from other sessions. Reprints should show only the payments that belong to the bill's own session.

Today the package-layout payment query in the order reprint report joins APOS_BillPrint to APOS_DayBook_Management on POS_Code, Firm, and Bill_No matched to Narration. Session is not part of the join. The branch where orderssn is "True" filters APOS_BillPrint by @Session, but the daybook rows are not filtered, so a payment for another session's bill with the same number gets picked up. The else branch has the same gap. The standard layout's payment query already matches Session, according to the existing comment. I'll add APOS_BillPrint.Session = APOS_DayBook_Management.Session to the join in both package branches. Putting it in the join, instead of adding a where filter on the daybook session, keeps it right even in the branch that has no @Session parameter.

In the existing reprint test, the fixture for bill "RPTO1" already has daybook rows in session S. I'll add a daybook row for POS "RPOS" and firm F in session "2025-26" with Narration "RPTO2", amount 90, Card. The test should then confirm that this row never shows up among the reprinted payments for the bill under test.